The scan test never checks that the main window accepts input again after the scan dialog closes. It turns the page with a programmatic click, which would still pass if the window were left disabled. The test should prove the window stays usable, by clicking Next Page with real input and checking the page label.

Right now, after the scanned pages are shown, the test calls window.ToolStripButton4.PerformClick() to go to the next page. PerformClick goes straight to the handler and ignores whether the form is enabled or covered by a modal. So if the scan dialog (App.Forms.Form7) left the main window disabled, the test would still pass even though a user is stuck. I want a real mouse click on the tool strip button through xdotool, using a Ui.Press helper that centres on the item's Bounds within ToolStrip2 and then moves the pointer away from any tooltip. I keep the PerformClick calls for the menu items, since those aren't what I'm checking.

The click goes through the event queue, so the label updates asynchronously. I'll wait with Ui.WaitUntil, up to 5, for Label1 to read "Page  2 of  3" and put the actual text in the failure message. I'll also assert window.Enabled before the click, and again at the end after Cancel closes Form7. That way the cancel path can't leave the window locked either.